GroundRez bookings can now have a pickup, drop-off or stop at a train station, but our booking import only knows how to turn street addresses and airports into booking points. Train station legs need to become proper booking points: resolved to the station facility within the address's suburb, with the train carrier, number and arrival time carried over. If the station can't be matched, the booking should be rejected with a clear error naming the leg and train, rather than being saved with a wrong or empty location.

The model class builds a BookingPointModel for each address, using its _Dp DataProvider to resolve suburbs and facilities. GroundRez's AddressType now includes TrainStation, and the Address items carry TrainStation, TrainCarrier, TrainNumber and TrainDateTime, but nothing here maps them. I'll add a GetTrainDetails helper next to the existing builders. It resolves the suburb via GetSuburb with PostalCode, Town, County and ClientCode, then looks up the facility by suburb id and station name through GetFacility. The dispatch that picks a builder for each address type probably needs a train branch too, and that still needs a look.

I want a hard failure when no facility is found. A booking point without a facility for a station is useless to dispatch. The exception text names the leg type (drop-off, pickup or Stop) and gives carrier, number, station and town, so support can see what failed. We have no train-number field, so I store "carrier-number" in FlightNo. ETA is set only when TrainDateTime.Year isn't 1, because an unset DateTime shouldn't become an arrival time. After the facility check I use suburb.Id without a null check. I need to confirm that GetFacility returns null for a null suburb id, or add an explicit check.

I'll also initialise _Dp and _Settings from DataProvider.Instance and Settings.Instance where they are declared, so every constructor path gets them. Tests should cover a matched station (facility, suburb, FlightNo format, ETA set), a default TrainDateTime giving a null ETA, and an unknown station raising the leg-specific message.